When an expense entry is saved, bad text in the foreign-currency amount or exchange-rate box is silently turned into an amount of 0 or a rate of 1, and the entry is saved anyway. Entries can also be saved with no active company picked. Either way, wrong records go into the books without the user knowing. Saving should stop and tell the user which field is wrong, for the amount, the rate, and a missing company.

Right now `Kaydet` sets `DovizTutar` to 0 and `KurTutar` to 1, each just before trying `Convert.ToDecimal` on its text box inside an empty catch. A typo or bad decimal separator therefore leaves the defaults in place, and the save goes on with a zero amount or a rate of 1. The comment says this is on purpose, but it hides the mistake. I'll give each conversion its own catch that calls `FormMesaj.ShowBox` with a `MesajTuru.Hata` message naming the field (amount, then rate), and returns before anything is written. These are the first checks in the method, so returning there is clean. I'm not adding a general pre-validation pass, because the method already works in this check-and-return style. An empty box also fails `Convert.ToDecimal`, so it now blocks the save as well. That is probably what we want, but it is a change in behaviour.

Further down, the company comes from `gridLookUpEditAktifSirket.EditValue`, and its SirketKodu is passed to every save call. I'll add a null check and show an error just before that, after the cari and banka ids are read. The cari and banka parsing keeps its silent defaults on purpose. Tests should cover non-numeric amount and rate text, an empty box, and no company selected: each should show its message and save nothing, while valid input still saves.